Screen tests have no easy way to stand up the runtime pieces a screen touches. A screen expects content pools, a screen manager and a job manager wired to rendering and the gameplay loop, the same way the game's start sequence wires them. The test fixture only hands out a shared graphics device. I want test helpers that join those managers deterministically, without launching worker threads, and that give a test one frame's gameplay and render buffers so screen logic can be exercised frame by frame.

The test fixture currently gives a test a graphics device, taken from and given back to SharedGraphicsDevice around the test body, and nothing more. A screen under test reaches into ContentPoolManager, ScreenManager and the job manager handle on ScreenManager. Without those in place it fails before any screen logic runs. Running the real start sequence is not an option because it spins up threads, and with DisableTestParallelization set we need tests that are single-threaded and repeatable. So I join the same managers the start joins: a ContentPoolManager over Game.Services with the GAME_SCREEN pool rooted at "Content", a ScreenManager over Manager and the supplied AssetManager, and a JobManager built from the caller's DoubleBuffer, an AssetStreamThreadManager, a RenderManager and a GameloopManager. I pass null for the dependencies a test does not need. Whether those constructors leave threads idle until started still needs a look. The test owns the DoubleBuffer so it can drive frames itself.

For frames I call GlobalStartDoubleBuffering with a fresh GameTime, then StartGameplayFrame and StartRenderFrame on the same thread, and return both buffers. The GameTime those hand back is discarded. Calling both from one thread only works if the double buffer does not block on cross-thread handoff. I should confirm that. A test should check that a screen pushed after joining can update into the gameplay buffer and draw from the render buffer across successive frames.